The jetpack drains suit power by a fixed amount every frame, so players on faster machines run out of fuel sooner than players at 60 frames a second. Hovering should cost the same power per second whatever the frame rate, so jetpack range is consistent for everyone.

Right now, while mbJetPack is set, the panel's update calls UseFuel with mrJetPackBurnRate, which is 0.1, once per frame. The comment there already admits the cost depends on frame rate: at 120 fps the jetpack burns twice as fast as at 60. When UseFuel fails, it calls DisableJetPack. I will keep the per-second feel players already know at 60 fps. I redefine the rate as 6 per second, which works out to 0.1 a frame at 60, and scale it by Time.deltaTime at the call site. I won't scale every UseFuel call inside UseFuel itself, because other callers probably pass one-off costs that shouldn't be time-scaled. Those still need a look. The failure path stays the same.

The test should hover with Jump released. It measures the power burnt over 30 normal frames, then over 60 frames at half the step. Equal time should give roughly the same burn, within a small tolerance.